This class in ZaltaVex.Licensing.Core no longer matches the shared helpers it calls. The string-table accessor and the guard that blocks edits to a read-only object now go by different names, and sibling classes in the namespace already use the new ones. Until this class catches up, the project will not build. Its behaviour must stay exactly as it is: the same table entries for property-change names and error messages, the same XML attribute names on write and read, and the same refusal to let properties change once the object is read-only.

The class exposes Description, Value, IsEnabled and IsPermanent. Every setter first calls AssertNotLocked and then, if the value actually differs, stores it and raises OnPropertyChanged with a name taken from LicenseStrings.Get. Validate and Verify follow the same path. When their failure branch runs, they build a message from the description, or fall back to a localized string formatted with the value. They then return context.ReportError with another table entry. WriteSettings and ReadSettings map the fields to XML attributes, and all of those attribute names also come from LicenseStrings.Get.

The shared pieces have been renamed. The table accessor is now GetString, and the guard inherited from the base is now AssertNotReadOnly. The neighbouring classes move to those names in the same pass. One of them also switches its collection calls from WriteTo and ReadFrom to WriteXml and ReadXml. Another renames an override from ReadItems to ReadSettings, and a third changes its base from SettingsBase to LicenseBase. This class already overrides ReadSettings and uses no collections, so for it the work is the accessor and the guard. If the old names are gone, this file simply stops compiling.

I could keep a forwarding Get and AssertNotLocked around so this file wouldn't need touching. That would leave two names for the same thing, and the other files are clearly dropping the old ones rather than aliasing them. The cleaner route is a mechanical rename here, with no change to any argument. Every call keeps its numeric index: 1425, 1339, 1419 through 1429, and 77. Those indices are the real contract, because they decide which attribute names land in the XML. If an index shifted, files written before the change would stop reading back.

The conditions must stay exactly as they are. WriteSettings returns false when value is null. It writes the description only when it is non-null. It writes the entry at 1423 only when isPermanent is false, and the entry at 1424 only when isEnabled is false, each with the string at 77. ReadSettings returns false when the value attribute is missing. It treats enabled and permanent as true unless the attribute equals the string at 77, then hands off to ReadBaseElements. The setters still compare before assigning, so setting an equal value raises no notification. The only thing that changes is the name of the read-only guard, not where it is called.

Other code still needs a look. I have to confirm that LicenseStrings.GetString takes the same single integer argument and returns the same text as Get. I also need to check that AssertNotReadOnly is defined on this class's base and has the same effect AssertNotLocked had. Any remaining callers of the old names across the project will need the same rename, including files I am not touching here.

A test should round-trip an instance through WriteSettings and ReadSettings for each combination of isEnabled and isPermanent, with and without a description. It should confirm that the fields come back unchanged and that a missing value makes ReadSettings return false. It should also check that each setter throws once the object is read-only, raises one change notification with the expected property name when the value differs, and raises none when it is the same. Finally, a Validate failure should still report through context.ReportError, with the fallback message used when description is null.